The fish event setup code has redundant explicit casts. The result of GetFishEventCondition is cast to tb_FishEventCondition before it goes into the condition dictionary. Entries of AbilityType_Normalized are cast to BF_Enum.eFishAbilityType before they are compared against None. These casts add noise and hide the real types. Please remove them so the code reads cleanly and the compiler checks the types. Behaviour must stay exactly the same.

When condition events are registered, the value returned by TableData.Instance.GetFishEventCondition is cast to tb_FishEventCondition before it is added to dicTbFishEventCondition. In the ability setup, each AbilityType_Normalized[i] is cast to BF_Enum.eFishAbilityType before it is compared with eFishAbilityType.None. In both places the same element is then used uncast as a dictionary key, in dicFishEventAbility and dicFishEventAngryAbility. That suggests the array is probably already typed as the enum and the getter probably already returns tb_FishEventCondition, which makes the casts redundant. Removing them keeps the compiler's type checking in force. If either type ever drifts, compilation fails instead of a cast quietly hiding it.

Before dropping the cast on GetFishEventCondition, I still need to confirm its declared return type. If it returns a base type or object, removing the cast will not compile, and the getter's signature would have to be the thing that changes. The same goes for the element type of AbilityType_Normalized. The other changed files may be where these declarations get tightened. Behaviour is unchanged. The None check still skips the same entries, and dictionary contents stay identical. That includes the ContainsKey guard on the normal ability dictionary and the unguarded Add on the angry one, which this cleanup leaves as it is. I don't need a new test. A successful build plus the existing fish event behaviour is enough to confirm the change.